The producible-articles list in the production view can only be narrowed by article number. Users also need to narrow it by an article's main supplier, typing part of the supplier code, so that they can quickly find what one supplier's parts let them produce.

Right now the filter delegate over produceable_articles keeps an item only when FilterArtNoTB is non-blank and ArticleNo.ToString() contains its text. ProduceableArticleListItem carries no supplier at all, so there is nothing to match on. I'll add a MainSupplier property tied through ConnectedField to Article.Main_supplier, the same way Quantity_in_stock is populated. Then I'll OR a second clause into the predicate: a non-blank FilterSupplierTB whose text is contained in MainSupplier. With OR, filling both boxes widens the result rather than intersecting it. That is the simplest fit for the existing single predicate. Matching uses plain Contains, so it is case-sensitive.

Other things still need a look. The condition in front of this else-if probably decides when filtering happens at all, so typing only in the supplier box must reach this branch. The supplier box's text change must also refresh the list. Articles with no main supplier may give a null MainSupplier, and Contains would then fail. The test sets huvudlev to 'L5' for P2 before refreshing. It keeps the article-number checks, then confirms that entering L5 in the supplier box lists only P2.